At startup, the init screen and the fatal error screen that sit under the root do not reliably join the application context, so their mediators may never run. The fatal error screen should start hidden and appear only when a fatal error, such as running out of disk, is signalled.

Right now postBindings instantiates the InitScreen and FatalErrorScreen prefabs under contextView and does nothing else with them. It relies on each view finding the context on its own when it wakes. At that moment the root's view does not hold the context yet, so the views probably cannot reach it and never get mediated. The "waits hidden" comment is then only a hope. Nothing in this method actually hides the fatal error screen.

My plan is to loop over both prefab paths and pass each new instance's View to AddView directly. I prefer that to moving the instantiation later or changing how views look for their context. After that, I deactivate the FatalErrorView explicitly. I use GetComponentInChildren without the include-inactive flag, which works because the instances are still active at that point. This assumes each prefab has its View on its root object, which still needs a look.

A test should check that the fatal error screen is inactive after startup and becomes active once FatalOutOfDiskErrorSignal is dispatched.